A few problems in the card-authentication client configuration need fixing. An admin user name or password that contains XML markup characters such as &, <, quotes or apostrophes should save to the config file and read back exactly as entered. A user card list handed to the config should stay intact even if the caller later clears or reuses its own list. An MD5 hash should be obtainable for the program file that is currently running. The log status check should report to the server once per update, not repeatedly. Each of these needs a regression test.

The config serializer builds its XML with AppendFormat and inserts the admin userName, the admin password and each user card name into attribute values as they are. A name like "R&D <lab>" or a password with a double quote therefore produces a file that either fails to load or loads with different values. Values containing only an apostrophe may not break loading, but I want every markup character handled. The smallest fix is to wrap each of these values in System.Security.SecurityElement.Escape, which escapes &, <, >, double quote and apostrophe. Rewriting the serializer with an XmlWriter would also work, but it touches far more code than this bug needs.

UserCards.Init currently assigns src.UserCardList directly, so the config and the caller share one dictionary. When the caller clears its UserCards after SetUserCrads, the config's list empties as well. I will copy it into a new Dictionary<uint, string>. Other callers of Init that may have relied on the sharing probably need a look. The MD5 helper and CheckLogStatusServer also change in files not covered here. The MD5 helper must be able to read a file the process is currently running from, and the log status check must stop re-sending after one reply cycle. I will cover both from the test side.

For the config test, I write to a temp file and call AppendAdminUserCard with a buffer laid out as a 4-byte card number (20002), then a null-terminated name, then a null-terminated password. The name is "R&D <lab>" and the password is a"b'c. A fresh ClientConfig then loads the same file and must return both strings unchanged. Next I set a user card list containing a Chinese name, clear the source object, and check that GetUserCrads still returns the name. Finally I hash the test host's own MainModule file and compare it against a lowercase hex MD5 computed from File.ReadAllBytes.

For the log status test, I bind a UDP socket on loopback to stand in for the server and point ServerIP and ServerPort at it, with WaitAnswerTimeout set to 50. The existing WaitFor helper calls Update repeatedly until a datagram arrives. After a short sleep I drain everything that came in, then assert that nothing more arrives within one second. That shows a single update does not keep sending. The server is stopped in a finally block.